The main MDI menu uses field and handler names that don't match what the items show. The "POS" menu is editMenu, "Administration" is viewMenu, the Permissions item is toolStripMenuItem4, and the New Product item is newProductToolStripMenuItem1 while its parent holds the plain name. Comments even warn people to search by caption. Rename these so each name matches its caption, and keep behaviour unchanged.

The Permissions item on the main form is wired by its generated name. Its Click handler, toolStripMenuItem4_Click, opens frmUser_Permissions as an MDI child. toolStripMenuItem4_MouseMove sets the status label. The New Product child has newProductToolStripMenuItem1_MouseMove, because the parent Product menu took the unsuffixed name. A doc comment on the Click handler says renaming means rewiring both events. So I rename the item to permissionsToolStripMenuItem and its handlers to match. The New Product child becomes newProductToolStripMenuItem, which means the parent has to become productsToolStripMenuItem first. Doing it in one pass avoids a half-renamed tree.

Other places need to change with it. The designer fields and event wiring in the designer file probably need the new names. The permission code that enables items by key also uses these names, and for keys 3 and 4 the parent's enable line has to point at productsToolStripMenuItem. The portal menu handlers with odd names still need a look. Tests call handlers by string through Priv.Click, and a test holds a list of keyed item names that it checks after calling admin_permissions, so those strings must be updated. A test should check that clicking permissionsToolStripMenuItem_Click still opens the form with 40 keys, and that the keyed names all resolve.